The URL helper in the hotword tests always opens its own dialog and hands the form back, so a test can only check whether the form closed. It cannot see the message box a refused add produces, and when a test needs to probe a refusal through the URL tab it has to repeat the field-filling and click by hand. I want the helper to work on a dialog the test supplies and to report the message box title the way the folder path already does. Then every URL add, accepted or refused, reads the same way and the tests stop duplicating setup.

Today the helper `Add(word, location)` calls `ShowDialog()` itself, fills `txtURLHotword` and `txtURL`, clicks `cmdAddURL` on `tabURL` through `Click`, and then returns the form. `Click` returns the title of any message box that appears, but `Add` throws that value away. So callers can only assert `IsDisposed` on what comes back. In `AStoredHotwordIsRefusedButAStoredTargetIsNot` the refused "news" add has to fill the fields and click inline just to get `Assert.NotNull` on the title. That is exactly the body of `Add`, written out a second time.

I'll change `Add` to take the `frmAddHotword` as its first argument and return `Click`'s string. Callers then hold the form and can check both outcomes: `Assert.Null` on the title together with `IsDisposed` for an accepted add, and `Assert.NotNull` with the form still open for a refused one. The other obvious shape would keep `Add` opening its own dialog and return both the form and the title as a pair. A tuple in VB test code is clumsy, though, and taking the form in matches how the folder case already works with `ShowDialog()` followed by `Click`. Tests that only need a hotword stored first, such as `AStoredHotwordIsHeldAgainAfterANewStart` and the setup in the refusal test, simply pass `ShowDialog()` inline and ignore the result.

Every call site has to change because the signature changes. The first test that adds notes, music and news now assigns a new dialog to `form` before the news add and asserts a null title as well as disposal, which is stricter than before. The "headlines" add, a new hotword pointing at a stored target, gets the same null-title check. After `form.Close()` on the refused dialog, a fresh `ShowDialog()` is needed rather than reusing the closed form. Nothing outside this test class should depend on the helper, though that is probably worth a quick search. No production behaviour changes: the data file contents asserted stay the same.